The API controllers and SOAP classes write out fully qualified type names in several places, such as Newtonsoft.Json.Formatting.Indented. This happens even where the namespace is already imported or the short name works. It makes the code noisy and inconsistent. The wanted outcome is a cleanup that uses the short names throughout. Behaviour, serialized output, routes and SOAP contracts must stay exactly the same.

In this controller, the cessão and baixa import actions each call GravarLogIntegracao with JsonConvert.SerializeObject(..., Newtonsoft.Json.Formatting.Indented). JsonConvert is already used unqualified, so the Newtonsoft.Json namespace is probably imported, and the qualified Formatting adds nothing. The same pattern shows up elsewhere: System.Xml.Serialization.XmlElement on the SOAP models, System.Web.Services.WebService on IntegracaoCertificadora, and CA.Model.ConsultaDinamicaParam on the Consulta action. I'm changing only the name qualification, so the compiled code should stay the same provided each short name resolves to the same type.

The edge case I have to check is ambiguity. Formatting could clash with another type of that name, for example System.Xml.Formatting, if that namespace is imported in this file. I'll check the using directives before shortening it. If a clash exists, I'll keep the qualification or add an alias rather than let the compiler pick something else. The same check applies to the other files: they need using directives for System.Xml.Serialization, System.ComponentModel, System.Collections.Generic and System.Web.Services, and ConsultaDinamicaParam has to resolve to the CA.Model type. No new tests are needed. A successful build plus existing checks that the log JSON stays indented and the SOAP XML element names are unchanged should be enough.